The anchor fields in the scripter editor's error marker are named sAnchor and eAnchor. These terse abbreviations make the clipping logic in the line colorizer harder to read and review than it needs to be. The hidden-text element generator has the same problem, with the same field names plus local lines called ls and le. I want these renamed to full, self-describing names in both classes, so the start/end roles are obvious at a glance. Behaviour must stay exactly as it is: same anchor settings, same range tests, same highlighting.

ErrorMarker creates two TextAnchors from the document. The start one survives deletion. The end one also survives deletion and moves after insertion, so typing at the end of the error widens the marker. The colorizer skips empty lines and lines wholly outside the anchored range, then clips the range to the line before calling ChangeLinePart. The logic is fine. The problem is only that sAnchor and eAnchor force the reader to decode them while checking comparisons like the later-start/earlier-end clip.

I'll rename them to startAnchor and endAnchor. That matches the constructor's startOffset/endOffset parameters and the existing comments that talk about "the end anchor". It's a pure identifier rename of private fields. Nothing outside the class can reference them, so no callers are affected. I'm deliberately not touching the ternaries, for example to swap in Math.Max/Math.Min. Mixing a semantic tweak into a rename makes review harder, and the boundary behaviour at line.Offset and line.EndOffset should stay byte-for-byte identical.

HiddenTextElementGenerator uses the same sAnchor/eAnchor convention, so I'll rename its fields the same way to keep the two classes consistent. While there, I'll also rename the ls/le locals in the element construction to startLine/endLine. Again, no logic changes there: the collapse-once flag, the HiddenLine length and the line-1 special case in GetFirstInterestedOffset all stay as they are. Existing tests, if any, should pass unchanged. A compile plus a quick manual check that error underlines and hidden regions still render and track edits is enough.